The theme font code reads its default text and code font families from CalsaVia.AppSettings.Current. That ties theming to one host application's settings, so the library can't be reused or tested without that app. The theme code should take these defaults from the library's own font configuration, with font resolution otherwise unchanged.

Right now the font-name collection in the theme reaches into CalsaVia.AppSettings.Current twice. It reads CodeFontFamily and then DefaultFontFamily, but the second read happens only on the branch that doesn't pick DefaultFontFamilies[0]. Each value then gets a Replace using DecodeString arguments. That dependency is the problem: the theming code ends up coupled to application-level settings. I'm switching both reads to Ixlerio.Fonts.FontCatalog.Defaults. The code font comes from CodeFontFamily, and the text font comes from TextFontFamily, which replaces the old DefaultFontFamily. The Replace calls, the DecodeString arguments, the branching and the HashSet logic all stay exactly as they are, so only the source of the values changes. I'm not pushing the values in as parameters because that would ripple out to every caller.

Alongside this, the sibling DocumentTheme partial files and another file pick up using directives. These are the HeadingLinesType, Justification and ColorHex aliases plus Ixlerio.Styles, and the aliases keep the partial files consistent. I still need to check that FontCatalog.Defaults exists and is populated before theming runs, because a null there would throw where it didn't before. A test should pin down that the collected font names match the configured catalog defaults on both branches.